The OCO close-order control in the HRSFX064000 area still calls its helpers through several separate classes: `CommonFunc` for message boxes and quick-pick menus, and `StringExtensions` for rate formatting. It also imports the H_RS and HRS frame namespaces just to reach order types. The sibling order panels are being moved onto the single shared common utility. This control should follow them, so the project builds against one set of helpers and the order types resolve without ambiguity.

For the user, nothing should change. Rate text, menus, warnings and the load-failure error must look and behave exactly as they do today.

Today the control reaches its helpers through several classes. If `Init` fails, the catch block logs through `CrashReport.CrashLog` and then calls `CommonFunc.ShowErrorMsgBox` before returning, so `m_IsLoadComplete` stays false. The OCO1 and OCO2 rate labels and editors are filled through `StringExtensions.FormatNumberAbsRate(value, symbolText)`. The five quick-pick menus are built by `CommonFunc.DisplayButtonList`, `DisplayButtonExpProfit` and `DisplayTrailList`, all using `_parentForm.Culture`. Validation failures go through `CommonFunc.ShowWarningMsgBox`. The file also imports `Penguin.AppCode.Frames.H_RS` and `Penguin.AppCode.Frames.HRS`, probably only for `OrderData` and `OrderSetting`.

The other order panels are moving these calls onto `CommonUtility`, with `ShowErrorCodeMessage`, `ShowMessage` and `FormatTextBySymbol`. Once they have moved, this control is the one still tied to the older helper classes and frame namespaces. Those frame imports are also the likely reason the two order type names become ambiguous once the utility's namespace and `Penguin.AppCode.Data` are both in scope. So I want to drop the two frame usings and pin the names with aliases: `OrderData` to `Penguin.AppCode.Data.OrderData` and `OrderSetting` to `Penguin.Languages.OrderSetting`. Another panel is getting the same two aliases. I prefer aliases to fully qualifying every use, because they keep the body untouched and make the intended types explicit in one place.

The call swaps are one-to-one and keep the same arguments:
- `ShowErrorMsgBox` becomes `ShowErrorCodeMessage`.
- `ShowWarningMsgBox` becomes `ShowMessage`.
- `FormatNumberAbsRate` becomes `FormatTextBySymbol`.
- The three menu builders become `SetupRateMenu`, `SetupAmountMenu` and `SetupTrailMenu`.

I am not restructuring anything around these calls. Several comments describe ordering that depends on exact text, so the goal is a straight replacement rather than a redesign.

Those ordering comments are the edge cases I care about. In the rate handlers the label is written before the editor, so the rate TextChanged handler sees matching text and skips re-validation. That only holds if the new formatter returns byte-identical strings for the same `tempRate` and `symbolText`, since both controls get the same call. In the saved-state restore path, an empty `closeStatus.RateValue` is skipped, so the editor keeps its text; that check stays ahead of the formatter. Validation compares `lblOCO1DispRate.Text` and `lblOCO2DispRate.Text` against `string.Empty` and "0.0", so the formatter's handling of zero matters too. The menu item texts are parsed and compared in `ctmnsCloseRateList_ItemClicked`, so the new setup methods must produce the same item strings in the parent form's culture.

Other files need the same treatment, and several are already going that way. One panel drops `ic.bli`, `ic.ble` and `ic.bmp` for the same `CommonUtility` calls and gains the same two aliases. Others replace `CommonFunction` calls and date-parsing helpers. I still need to check that no remaining code in this file needs a type from the two removed frame namespaces beyond the two aliased names. If something does, the build will say so and I will alias or qualify it too.

Tests should pin down the following:
- `FormatTextBySymbol` gives the same output as the old formatter for representative rates and symbols, including zero and values that need rounding.
- Each validation branch in the OCO check still returns false and raises a message for a zero or empty rate, a missing GTD date, a missing expiry hour or minute, and a non-positive trail width.
- A forced failure in `Init` shows the error and leaves `m_IsLoadComplete` false.
- The five context menus contain the same items as before for a given culture.